The hand-written view builders in the Outsiders and Documents views carry opaque names, such as a nested class XamlClosure_8 with methods Build_15 through Build_18, and XamlClosure_2 with Build_7 and Build_8. Nobody can tell from a call site which control tree a method produces. I want these classes and methods to have descriptive names so the view code is readable and easier to maintain, with no change to behaviour.

In OutsidersView, the nested partial class XamlClosure_8 holds static builders that return object and take an IServiceProvider. Build_15 wraps Build_16 in a FuncDataTemplate for OutsiderPeriodViewModel. Build_16 builds the "out-grid-deadline" StackPanel, Build_17 builds a list item, and Build_18 builds the "out-grid-person" Grid. Because the names are numeric, the comment in Build_15 and every call site force the reader to look up what each one does. I'm renaming the class to GridAndListBuilders and the methods to CreateDeadlineCellTemplate, BuildDeadlineCell, BuildListItem and BuildNameCell. That makes the difference clear between the one that returns a template and the ones that return controls. I'll also update the comment that refers to the inner builder.

This is a pure rename, so the signatures, the object return types and the null! service-provider arguments all stay the same. The class is partial, so its other parts and the template factories in OutsidersView must use the new names. I'm doing the same in DocumentDetailPane, with XamlClosure_2 becoming DetailItemBuilders, BuildTagChip and BuildMatchedUnit. Every reference needs updating, probably across several files, so I'll search for any remaining XamlClosure_ or Build_ uses. A clean build plus the existing view tests should show that nothing behaves differently.